The Page Setup and menu editors take their dropdown choices from hand-typed string lists: page layout, mobile menu mode, menu link type, background animation style and page behavior. These lists are kept apart from the enums that describe the same choices. When a value is added to or renamed in an enum, the dropdown does not change, so the editor can offer options the model does not know or miss new ones. Each of these dropdowns should always list exactly the values its enum defines, so the two cannot fall out of step.

Right now `_pageLayoutOptions`, `_menuMobileOptions`, `_menuLinkTypeOptions`, `_bgAnimationStyles` and `_pageBehaviorOptions` are static string lists typed out by hand. For example, "Standard"/"Container" and "Scroll"/"Page", plus twelve animation names such as "fade-up-animation". Each one mirrors an enum: `LandingPageLayout`, `MenuMobileMode`, `MenuLinkType`, `EvnobexBackgroundStyle` and `LandingPageBehavior`. The copy is the problem. Nothing ties the strings to the enum members, so they drift whenever an enum changes.

I'll build each list from `Enum.GetValues` or `Enum.GetNames`. Layout, mobile mode and link type go through a per-enum label function, because their UI text should stay friendly and not expose raw member names. For animation styles and page behavior I'll use `Enum.GetNames` directly. That choice matters. Hyphenated strings like "no-animation" and spaced ones like "Popup panel" cannot be C# identifiers, so these dropdowns will show whatever the enum members are called, not the old text. Any code that turns a selected string back into a CSS class, an enum value or saved data needs a look. It must parse the names rather than compare them to the old literals, and existing saved values in the old spelling probably need handling. `_menuLinkTargetOptions` has no enum behind it and stays as it is. The lists are still static `List<string>` instances shared by every editor, so the warning in the doc comment still applies.

Collection expressions with a spread keep each declaration on one line. A test should check that every list has one entry per enum value, in enum order. It should also check that each label maps back to the same enum value, so that a selection made in the dropdown reaches the model unchanged.